The remoting wrappers reach `Implementation` by casting their wrapped object and the compared object to `IImplementable` at runtime. A type that lacks it compiles fine, then throws on access or in `Equals`. Access should be checked at compile time instead.

Right now the `Implementation` property casts `impl` to `global::Autodesk.Max.IImplementable` before reading `Implementation`. `Equals` does the same to `other`, and the comment above it admits the cast throws if `other` doesn't implement that interface. Nothing in the types guarantees the cast succeeds, so a mismatch surfaces only when equality or native-pointer access (`INativeObject.NativePointer` goes through `Implementation`) is hit at run time.

I want to drop the casts and read `impl.Implementation` and `other.Implementation` directly. That way the compiler refuses any wrapped interface that doesn't expose `Implementation`. This only compiles if the declared types of `impl` and `other` carry the member, probably by deriving from `IImplementable`. That needs checking. Every generated wrapper reaches `Implementation` through a cast or an `as` conversion to `IImplementable`, so they all need the same edit in one pass. Once this lands, the comment about the cast throwing is stale and should be reworded. A test should show that two wrappers around one implementation compare equal and that a null `other` still returns false.